Several of our forms write colours and sizes in hexadecimal, for example Color.FromArgb(12, 0x19, 0x24), while neighbouring code uses decimal. This makes the palette hard to read and compare. Write these literals in decimal everywhere, with no change to how anything looks or behaves.

In this form, the input-styling helper gives TextBox, ComboBox and NumericUpDown controls a BackColor of Color.FromArgb(12, 0x1a, 0x23). The form's own BackColor is set to Color.FromArgb(12, 0x19, 0x24). Other numbers on the same lines are decimal, such as the ClientSize of 320 by 466. Someone trying to see that the control fill and the form background are two close shades, 26/35 against 25/36, has to convert the values in their head. The fix is purely cosmetic. I rewrite each hex literal as its decimal value: 0x1a becomes 26, 0x23 becomes 35, 0x19 becomes 25 and 0x24 becomes 36. I leave the colours as separate values rather than merging them into one shared palette constant, because the shades really are different and because I don't want the edit to do more than a notation change.

The same notation shows up in the music, timer, countdown and volume forms. There it covers ClientSize, MaximumSize, TabIndex and the accent colour (120, 181, 207), so I change those files at the same time to keep the codebase consistent. I double-check each conversion, for example 0xc4 is 196 and 0x6f is 111. The compiled values are identical, so behaviour and layout do not change. No new test is needed beyond confirming that the project still builds.